Orders entered on the received-order product screen carry the wrong invoice type ("a" where "v" is expected). They also start with an empty date and leave each line's barcode empty. The screen should tag orders correctly, date them today by default, and send each item's stock barcode along with the line.

Right now the SiparisUrunEkleme constructor sets SatisCariBilgi.fatura_tip to "a" and leaves trh as an empty string. Anything that reads trh before a date is chosen probably sends a blank date. When a line model is built, it gets Birim, Miktar, KullaniciAdi, Tutar and the row total, but never Barkod, even though StokDetay already holds the fetched stock record. That means the barcode is probably lost downstream. The fix is to set fatura_tip to "v" and default trh to today, formatted "yyyy-MM-dd" to match the other date strings. I also copy StokDetay.Barkodu into model.Barkod next to Miktar.

One edge case is that StokDetay may be null or have no barcode if the lookup failed. I'd like to confirm that path never gets to model construction. A test should check that a new screen has fatura_tip "v" and today's date in trh, and that an added line's Barkod equals the stock's Barkodu. Other sales screens are getting related tax fixes, but nothing here depends on them.